The viewer test harness cannot yet drive the viewer's event and report features. When several viewers are started in one test process, tagged controls left over from an earlier viewer are still present. There is also no way to inspect a modal dialog the viewer opens, such as a report or message, and then dismiss it. Tests on an events file need both, so they can check what the dialog shows and still finish without anyone clicking.

Today the harness's Start sets the skin, builds an MPQViewer, shows it, and pumps Application.DoEvents up to 50 times until AnalyzeControler.Mpq is set. The viewer keeps its tagged controls in a static Hashtable, KeyControlHash on TeldaVo.AnalyzeFormHelper. That design assumes one main window per process, so a second start in the same test run inherits the first viewer's entries. I clear that table through reflection before constructing the viewer. The type is probably not public, and I would rather not change the product just to reset it. If the type or property name ever changes, the test fails loudly on a null reference, which is acceptable.

For modal windows, the action blocks inside ShowDialog, so the test can only act from within that message loop. I hook Application.Idle. On the first idle tick where an open form is Modal and not cross-thread, I hand it to the look callback, keep the result, and close the form so the action returns. A done flag stops the handler from acting a second time. The handler is removed in finally, even if the action throws. If no modal appears, the method returns default(T). A test should check both paths.